The disposable wrapper that `GetDocumentInfo` uses to receive the running document table's docData pointer has a generic name and a generic field name. Neither says what it holds or why. I want clearer, purpose-specific naming so readers of `DocumentTracker` understand its role, with behaviour unchanged.

Today `GetDocumentInfo` creates a `ComObjectPointer` in a `using` block. It passes its `Pointer` field as the out parameter of `_table.GetDocumentInfo`. On failure it returns a default `DocumentInfo`, whose null moniker callers treat as "not found". On success it turns the raw pointer into an object with `Marshal.GetObjectForIUnknown`. Disposing the wrapper probably releases the reference the table handed out, but I still need to confirm that in the wrapper itself. The problem is naming: "ComObjectPointer" and "Pointer" say nothing about document data. I am renaming the type and its field rather than inlining the IntPtr handling, because keeping the `using` wrapper keeps the release on both the failure and success paths.

The rename has to reach the wrapper's definition and every other use, which are probably outside this file. The out-parameter field must stay a plain field so it can still be passed by `out`. A test should check two things: a valid cookie still yields a `DocumentInfo` with the docData object, and a failing call still returns a null moniker.